The code refers to BouncyCastle types through local aliases like SigningTarget, DerivedKey and StreamUtilities. These names say nothing about the real library types, and some are misleading; DerivedKey actually means CmsReadable. I want the files to use the real BouncyCastle type names so readers can connect the code to the library.

SingleUseStream currently brings in CmsProcessable as SigningTarget and CmsReadable as DerivedKey through using-alias directives, and it calls PipeAll through a StreamUtilities alias for Streams. The class is a wrapper around a stream, so naming one of its interfaces a "key" is wrong. The aliases also hide which library contracts the class implements. I'll replace the aliases with plain namespace imports for Org.BouncyCastle.Cms and Org.BouncyCastle.Utilities.IO and use CmsProcessable, CmsReadable and Streams directly. The alternative is a shared alias file, but that keeps the indirection, so I won't do it.

Behaviour should not change. The only thing to watch is ambiguity: opening whole namespaces could collide with names in the project. Other files use the same aliases, for example SigningTarget in SignedRequestBuilder, so they need the same treatment for consistency, though using aliases apply only to their own file, so they keep compiling without it. The build compiling cleanly is the real test. An existing test that calls the single-use check twice should still throw on the second use.